Before a week profile is written to a unit that is not already running its week program, the tool should ask the user whether to switch the unit to that program. Today that confirmation dialog is an empty placeholder. It has no text, no buttons and no result, so the caller cannot find out what the user wants. The dialog should show the week program caption and a clear question, and offer Yes and No buttons. The answer should come back so the write can switch the unit or leave its current run mode alone.

Right now ChangeProgramControl is an empty class derived from DialogControl. It has no children and sets no caption or text. Whatever hosts it has nothing to show, and no button sets a DialogResult. The caller needs a Yes or No to pass on as the changeRunMode argument of the week profile write, so the empty control blocks that path.

This is a plain two-button question, so a designer partial class and a resource file would be heavier than needed. I'll do what ShowWizardControl does and build the layout in code, in a private InitializeComponent. It makes one label and two RoundButtonControls, with fixed positions and an overall size of 400 by 165. AutoScaleMode is None and the back colour is transparent, so the host's background shows through. The buttons carry DialogResult.Yes and DialogResult.No, so there are no click handlers. Standard WinForms button behaviour should pass the result to the host form, but I should check that RoundButtonControl actually implements IButtonControl. All strings come from the resources: the caption from WeekProgram_Caption, the question from ChangeProgram_Question, and the button labels from Common Button_Yes and Button_No. That keeps the dialog localisable. The label gets the bold label font and the Dorrevia blue colour from GDI.

The label is 360 by 60, and a long translation of the question could be clipped. I need to check this against the longest localisation. Those resource keys may not exist yet, so they have to be added wherever the strings live. A test should cover several things. It should confirm that each button's DialogResult is Yes and No respectively. It should confirm that Text equals the caption resource and that the label shows the question. It should also confirm that a Yes answer reaches the write with changeRunMode set to true, and that No leaves the run mode unchanged.